The text for a simulated display-driver reset event is duplicated across the test suite. The monitor tests spell it out inline three times, and the controller tests keep their own private copy. One shared definition is wanted, so every test fakes the same event and a wording change only needs to happen in one place.

Right now MonitorTests passes the literal "Display driver stopped responding and has successfully recovered." into rig.WriteEvent for event 4101 in three tests: the GPU-unstable check, the combined WHEA plus display check, and the check that a stopped monitor ignores the event. ControllerTests declares its own private DisplayReset constant holding the same text. Two sources of one fixture string can drift apart, and then one suite might stop exercising the real recovery message without anyone noticing. Every test that writes this event already goes through Rig, so I'll put a public DisplayReset constant on Rig and point both suites at it. That seems better than making MonitorTests reach into ControllerTests' private constant, or adding a separate constants class that nothing else needs.

The string, event id 4101, level 3 and the "Display" source all stay as they are, so behaviour doesn't change. ControllerTests drops its private constant and uses Rig.DisplayReset in each of its WriteEvent calls. Other test files may also hard-code the message and are worth a search. No new test is needed; the existing monitor and controller tests should pass unchanged, which confirms the shared text still triggers GPU instability.